The aggregate status parser misses failed or partial aggregates when the comma-separated status column has spaces after the commas, e.g. "online, failed". The raid-group bookkeeping also goes wrong: when a matching raid group already exists, later disks are attached to a stale group. Both should behave correctly so that ASUP parsing reports accurate results.

The status check lowercases the column and splits it on commas, then looks for the whole entries "failed" or "partial". An entry like " failed" keeps its leading space, so Contains never matches and a bad aggregate slips through silently. I'll trim each entry after splitting, which keeps the existing whole-entry semantics, so "failed" inside a longer word still doesn't trigger. This probably needs a LINQ using directive, which I still need to check. A test should feed "online, failed" and " partial " and expect the failure exception, and feed something like "notfailedyet" and expect none.

In CreateRaidGroupIfNotExist, raidGroup is only assigned inside the not-found branch. When a matching group already exists, the field keeps whatever group was set before, possibly one from another plex or aggregate. The doc comment even describes this as intended, but it is the bug. I'll move the assignment after the block so raidGroup is always the found or created group, and rewrite the comment. A test should revisit an earlier raid-group number and check that raidGroup points back to that group.